The settings form's text boxes still use the old data-type and number-range names of hTextBox. Those names are being merged into one numeric type and one positive range across the project, so the form needs to match to keep building and opening in the designer. The round-amount field should also accept only non-negative values, because a negative rounding step makes no sense.

Right now `tb2hftbRoundAmount` is set to `htbDataType.Number` with the `htbNumberRange.Int64` range. `tb2hftbCalcFeeForoshFromFeeKharid` is set to `Number` and gives no range of its own, so it probably uses the control's default. Other forms in the project are moving the same way. `Number` and `Num` become one numeric type, `UnsignedNum` becomes the positive range, and fully qualified `Fenvonex.ExtendedControls.hTextBox` references get shortened. Once the old enum members are gone, this designer code stops compiling. I could keep the old names as aliases on the enum, but duplicate enum values make it unclear which name the designer writes back when it serializes. So I'd rather move every form to the single set of names.

For the percentage field I only swap the type and leave its range alone. For the round amount I choose the positive range, not a plain rename of `Int64`. That is a real behaviour change: if `Int64` allowed a minus sign, users will now be blocked from typing one. I still need to check that `tb2hftbRoundAmount_Leave` and any stored "FactoreForoshRoundAmount" value don't depend on negative numbers. `TextMaxLength` stays at 18 on both fields. I also need to search the rest of the project for any remaining uses of the old members. A test should confirm the form opens, the round-amount box rejects negative input and accepts long positive numbers, and the percentage box still accepts its default "0".